The balance-refresh loop in the SMS form updates the balance and price labels directly from its background thread. Under Mono's X11 driver that is not thread-safe and can break the UI. Closing the form can also cut off a balance request mid-flight, leaving its connection busy. Both should be fixed.

The loop runs forever on a worker thread. Every pass it builds a UserInfo, calls GetSmsBalance, writes lb_Balance, lb_EmailPrice, lb_MmsPrice and lb_SmsPrice, calls Refresh on each, and sleeps 5000 ms. Setting control text from a non-UI thread tends to go unnoticed on Windows, but Mono's X11 driver is not thread-safe. So I'll move the label updates into a BeginInvoke with a MethodInvoker delegate. I prefer BeginInvoke over Invoke so the worker never blocks on the UI thread, which matters while the form is closing. I still need to check what happens if the handle is already gone when BeginInvoke runs.

The close path probably aborts this thread. If the abort lands inside GetSmsBalance, the half-finished request keeps its connection busy. Wrapping the call in an empty try with the call in the finally block defers the abort until the call returns. A test should close the form while a request is in progress and confirm the next request isn't stuck.